Several helpers in the SQL Server data provider produce commands that fail or behave wrongly. A top-N wrapper built from an existing select loses that select's parameters. Data adapters built from SQL text, and all the bulk-copy helpers, ignore the open transaction, which SqlClient rejects. Command parameters get an "@"-prefixed source column, so adapter updates cannot find the DataTable column. Function definitions written with the standard upper-case RETURNS keyword do not parse. The date-literal helper emits Oracle syntax. All of these should work correctly on SQL Server, as the matching Access and Oracle helpers are meant to.

The overload of CreateSelectTopNQueryCommand that takes an existing command wraps its text as "SELECT TOP (n) * FROM (...) AS tbl_<guid>" and attaches m_trans. It builds a fresh SqlCommand, though, and never carries over the select's parameters. Any parameterised select therefore comes back with placeholders that have no values. I can't hand over the original parameter objects, because a SqlParameter can belong to only one collection, and moving them would also empty the caller's command. So I clone each one through its explicit ICloneable implementation and add the copy. A test should build a parameterised select, wrap it, and check three things: the wrapper has the same parameter count, a value such as "x" comes through, and the source still has its parameters.

The transaction problem appears in more places than that one method. Both CreateDataAdapter overloads that take SQL text create the select command on m_conn with no transaction. The three bulk-copy helpers (DataTable, row array and reader) use the SqlBulkCopy(conn) constructor. While a transaction is pending, SqlClient refuses both. I'll pass m_trans in each case, using the constructor overload with SqlBulkCopyOptions.Default for the bulk copies. When no transaction is open, m_trans is probably null, which both SqlCommand and SqlBulkCopy should accept, so the no-transaction path should behave as before. I still need to check whether the command-based CreateDataAdapter and its generated insert, update and delete commands pick up the transaction as well.

When the code builds command parameters from descriptors, it sets SourceColumn to "@" plus the descriptor's source column. SourceColumn is the DataTable column name the adapter maps to, and the table has no column called "@nm". Only ParameterName should have the prefix. The Oracle and Access providers make the same mistake with their own prefixes, and they get the same fix. The existing query-command test should also assert that SourceColumn equals "nm".

ParseProcedureDefinitionSql looks at the text after the closing bracket. It demands a case-sensitive StartsWith("return") and then strips "return".Length characters. T-SQL writes RETURNS, usually in upper case. The upper-case form throws, and a lower-case "returns int" leaves "s int ...", so the type comes out as "s". I'll lower-case the text for the check and strip "returns" when that is what it starts with, or "return" otherwise. That keeps the old lower-case "return" form working. A definition with no return clause at all should still throw the ArgumentException. A new test should check that "CREATE FUNCTION f_count (id int) RETURNS int AS BEGIN END" gives an Int return descriptor.

ToDbDateTimeString returns a to_date(...) call that SQL Server doesn't understand. I'll emit CONVERT(datetime, '...', 126) with an ISO 8601 value formatted as yyyy-MM-ddTHH:mm:ss. Style 126 is unambiguous whatever the server's language or date-format settings. I'm formatting with the invariant culture so the client culture can't change the digits or separators. The T is not a custom format specifier, so it is copied literally. For 2001-02-03 04:05:06 the test should expect exactly "CONVERT(datetime, '2001-02-03T04:05:06', 126)". Milliseconds are dropped, as they were before.

The Access and Oracle providers need the same top-N parameter copying, and they need the same SourceColumn correction. Access also needs the adapter transaction fix, its own #...# date literal, and Now()/DateAdd functions in place of GETDATE(). I'll keep those changes alongside this one and extend the shared tests so that each provider is checked.